Many list reports each declare their own copy of SetDataSourceAndBindings, which sets the rows, the title and the date range. The receiving and PO reports also toggle detail lines. Those copies should be shared, so every report binds its data the same way and a fix only has to be made once.

XtraReceiveReport derives from cListReport and has its own SetDataSourceAndBindings. It sets DataSource from the ArrayList, writes the title into xReportTitle and calls SetRange with the start and end dates. It then sets Detail.Visible from pDetail, so the report prints either the received lines or only the group totals. XtraPOReport has the same body. The daily sales, margin, item sales and commission reports have the same method without the detail flag. Only the parameter names differ.

I'm adding intermediate bases under cListReport, one for each signature. The plain range form goes in one base and the detail-flag form in another. A stock base takes EntityList<InvStoreQuantity> and prints "As of" today instead of a range. I'm not adding an optional pDetail to a single base, because range-only reports would then carry a flag that means nothing for them. The receiving report moves to the detail-range base. Callers keep the same signature, so they should need no change, but they are worth a quick look. A test should show that with detail off only the totals print, and that the title and range still appear.